In the card-play logic of the Play class, a boolean flag has a name that says the opposite of what it tracks. It stays true only when the player holds no card of the trump suit (`tram`). Rename it to match its real meaning, so readers don't misread the trump-following rule. Behaviour must not change.

In the branch where `player_4_assaign` is false and player 3's first card isn't `tram`, the code sets a flag to true. It then walks the child transforms. For each card whose sprite sortingOrder is in [16,20) or [0,4), it checks whether the name's first character equals `tram`. If one does, the flag goes false and the loop breaks. So the flag stays true only when none of those cards belong to the trump suit. Its current name, `user_has_only_tram`, claims the reverse. Anyone reading the later `if` that uses it could take the branch for the "holds only trumps" case, which is wrong.

I'm renaming it to `user_has_no_tram` at the declaration, the assignment and the condition. It's a local variable, so nothing else in the project should reference it. Inverting the logic to keep a positive name would mean touching the assignments and the condition, and that risks a behaviour change in a refactor that should have none. A test would only need to confirm the same card is played before and after, both with and without a trump in that sortingOrder range.